An army's unit kind, its marching route and its progress along that route can currently be read and overwritten by any other code. Nothing stops a caller from swapping the route or kind mid-march, or from nudging the progress index. Any of these would silently change its stats, point it at a node that no longer exists, or make it look arrived when it is not. These three values should become internal to the army, fixed when it is created and advanced only by its own movement. What the army exposes to the rest of the game and how it behaves should stay the same.

Today the army model keeps `kind`, `route` and `leg` as public fields next to `playerID`, `target`, `units`, `direction` and `damage`. The constructor copies `kind` from the source building's `unitKind` and takes `route` as an argument. `leg` starts at 1 and is the index in `route.trajectory` of the node the army is heading for. From those three come `speed`, `power` and `armor`, which index base arrays by `(int)kind`, plus `counterName` and `arrived`, which is true once `leg >= route.trajectory.Count`. The movement loop walks `route.trajectory[leg]`, snaps to a node when the remaining step covers the distance, and increments `leg`. `PlaceUnits` reads the node at `Mathf.Min(leg, route.trajectory.Count - 1)`.

These three fields carry invariants that outside code can break. `leg` only makes sense against the route it was advanced along. If `route` were replaced with a shorter trajectory, `arrived` could flip on, or an index could fall out of range. Writing `leg` directly skips nodes or repeats them. Changing `kind` mid-march changes speed, power, armor and the counter name under the army. Only the constructor and the movement loop should ever set them.

I'll make them private and rename them `_kind`, `_route` and `_leg`, matching the underscore convention already used for `_level`. I'll move them below `damage` at the end of the vars region, keeping the summary comment on `_leg`. I considered read-only public properties instead, but the derived values outsiders actually need (`speed`, `power`, `armor`, `counterName`, `arrived`) are already exposed. So I don't plan to add getters for the raw fields unless a caller turns out to need one. `readonly` would fit `_kind` and `_route`, which are only set in the constructor, but not `_leg`. I'll keep all three as plain private fields for consistency. `playerID`, `target`, `units`, `direction` and `damage` stay public, since I'm not changing their use here.

Nothing else in the class should change: the same clamping in `PlaceUnits`, the same `>=` test in `arrived`, the same step loop, with only the names swapped. The risk is elsewhere. Any code that reads `army.kind`, `army.route` or `army.leg` will stop compiling. That could include views drawing routes, AI logic, counters keyed on kind, or the example/test harness. I still need to search the project for those uses. A caller that only wants a stat or the arrival state can switch to the existing properties. If something truly needs the raw kind or route, I'll add a narrow read-only accessor then rather than reopen the field.

A test should pin down that behaviour is unchanged. A new army starts at the source position with leg 1. Stepping with enough time moves it node by node until `arrived` becomes true exactly when the last trajectory node is reached. An overshooting step carries its leftover distance into the next leg. `PlaceUnits` after arrival still uses the last node's formation. Stats for each kind should match the base tables times the player's factors. The project compiling with no outside code touching these fields is itself part of the check.